In the matcher code, several locals and parameters carry generic names that say nothing about what they hold. In the fingerprint-loading and match-printing code the file path is called `text`, the matcher's class name is also called `text`, and the SAX builder is `sAXBuilder`. Similar names turn up in the neighbouring matcher and fingerprinter classes. This makes the code slow to read and easy to misread when tracing which string is a path and which is a class name. I want these renamed to names that say what they hold, with no change in behaviour or output.

Right now `getFingerprint` takes a parameter named `text` that is really a file path. It wraps it in a `java.io.File`, parses it with a builder called `sAXBuilder`, and reads the root element. `printMatch` stores the matcher's simple class name in another local also named `text`. It compares that name against "HashFingerprintMatcher" and "ExactFingerprintMatcher" to decide between printing a true/false match and printing a score. Reusing one generic name for two unrelated things across methods is what makes the code hard to follow. The comments already have to explain what each string means, which a better name would do on its own.

I'll rename the parameter to `fileName`, the builder to `saxBuilder`, and the class-name local to `matcherName`, updating every use. The other classes I'm touching get the same treatment: `outputFile`, `dictionaryDocument`, `xmlOutputter`, `anyScores`, `anchor`/`other`, `scores`, `directoryFingerprints`. I'm deliberately not restructuring anything while I'm in there. The string comparisons by simple class name stay as they are, and so do the padding branches and the sdhash toString check. That keeps the change purely mechanical, easy to review, and free of behaviour risk. Fixing any of those quirks belongs in a separate change.

Edge cases are mostly about missing a use. A renamed local that still has a stale reference would fail to compile, so the build catches it. The one thing to watch is not to rename anything that callers name or that appears in printed text. All the renamed identifiers are locals or a private method's parameter, so no public surface moves. Tests should confirm the output is unchanged: the "match = " and "score = " lines from `printMatch` for both the exact-name and other-matcher paths, and the dictionary output path message.